Window headings and the small grey explanation text under each row are sized with raw point numbers repeated in every window (20 for titles, 12 for captions). The contact choices, duplicate events and add-contacts windows should share one named title size and one named caption size. Then they stay consistent and can be adjusted in one place.

Right now ContactChoicesWindow builds its heading with FontSize = Ui.Font(20), and each row's explanation (c.Why) uses Ui.Font(12). The same two literals appear in DuplicateEventsWindow for g.Why and g.Note, and in ContactsFileWindow for the "Add Contacts" heading. Ui.Font probably scales a base size. Since every window passes its own number, nothing ties a title in one window to a title in another. Changing the caption size would mean hunting down every 12.

I'll give Ui two named sizes, TitleSize and CaptionSize, and use them at these call sites instead of passing literals. I'm choosing names over a shared helper that builds the TextBlock, because margins, wrapping and foreground differ between the sites. Only the size is actually common. The new properties should return what Ui.Font(20) and Ui.Font(12) return today, so nothing moves on screen. If Ui.Font depends on a setting that changes at runtime, the properties should be computed, not cached. I still need to check other windows for leftover Ui.Font(20) or Ui.Font(12) calls. A test should show that TitleSize equals Ui.Font(20) and CaptionSize equals Ui.Font(12).